The domain-layer class holding the employee helpers (inactive check, lookup by login, demo user, active count, RFID and personnel-number duplicate checks, fingerprint search, new month closing) no longer builds. The employee search method in TSZDBEx now takes different parameter types, and the holiday-sum field on a closing record no longer accepts a decimal literal. Please bring these helpers back in line so the project compiles again. Every lookup must behave exactly as before: same filters, same results. Login, duplicate detection and licence counting all depend on these searches returning the right employees.

Every lookup helper here calls TSZDBEx.SucheMitarbeiter with a long positional argument list. The real filters are the login, the active flag, the card number and the personnel number. Three slots hold typed nulls: a (string)null third argument, then (IEnumerable<string>)null and (List<Guid>)null at the end. SucheMitarbeiter now expects a List<Guid> in the third position and a string followed by a List<string> in the last two. So these calls fail to bind. The argument count is still fifteen, and the positions of the login, the active flag, the card number and the personnel number have not moved. Only the types of those three null slots are wrong.

Since each caller passes null in those slots, the fix is to change the casts to (List<Guid>)null, (string)null and (List<string>)null. Everything else stays as it is: pLogin, alternativerLogin, "Muster", pBenutzer._WebBenutzerName, pGeraeteKartenNr, pMitarbeiter.PersonalNummer and the new bool?(true) or empty bool? values stay in their current places. I could switch to named arguments or add a simpler wrapper for login lookups, and that would make future signature changes cheaper. But it touches more code, and it breaks with the style the rest of the project uses for these calls. Another file's SucheBuchungen call is handled the same way, by adjusting the null arguments rather than rewriting the call. Keeping explicit casts also avoids ambiguity if SucheMitarbeiter has overloads. I have not checked whether it does, so the casts are the cautious choice.

The one thing that decides whether behaviour is preserved is how SucheMitarbeiter treats null in the retyped parameters. The old code relied on null meaning "no restriction", and I still need to confirm the new implementation does the same for a null List<Guid>, string and List<string>. If an empty list or null string were read as "match nothing", then IstInaktiv, the login lookup and AnzahlAktiveMitarbeiter would all go silently wrong.

Separately, NeuerAbschluss-style code sets nurAbschluss.SummeFerienbezug = 0M. The property type has probably changed, to an integer or something else a decimal literal cannot be assigned to without a cast. A plain 0 converts implicitly to any numeric type. It compiles whatever the exact type is and keeps the value at zero, which is the intent here.

Beyond this class, other callers of SucheMitarbeiter elsewhere in the solution probably need the same adjustment. A build of the whole solution will list them. The change to the Konstanten import in a neighbouring file suggests more type moves are going on in the common layer. I will handle those where they surface rather than guess at them here.

For tests, the key point is that results do not change. Lookup by login must still find an active, not-yet-departed employee, and must fall back to the alternative principal name when the first lookup finds nobody. IstInaktiv must be right for one match and for several. SucheRFIDDoublette and SuchePersonalNrDoublette must exclude the employee being edited but report a second holder of the same card or number, and a user with an empty personnel number must give null. AnzahlAktiveMitarbeiter must count only active employees. A new month closing must store a zero holiday sum. Running these against the database-backed test setup would show whether null in the new parameter types really means "no filter".